The controls share an IQDControl contract, but it does not match what they provide. Cursor is declared through IQDViewControl, and InitCommandManager is tied to IQDControl. The task bar and the other controls should expose a consistent IQDControl, including Cursor, so callers can treat them uniformly.

QDuTaskBar currently ties InitCommandManager to IQDControl.InitCommandManager. Its Cursor override is a plain override that implements no interface member. Elsewhere, QDiGrid routes Cursor through IQDViewControl. Several controls (QDuFormula, QDuView, QDuHeaderTree) have InitTexts, InitCommands, InitContextMenu and TechnicalNamePresentation members that are not wired to any interface, except QDuHeaderTree's InitContextMenu, which implements IQDViewControl.InitContextMenu. I am reshaping the contract. Cursor becomes an IQDControl member. The command manager hookup is probably no longer an IQDControl member, so the task bar's InitCommandManager stays a public method but drops its Implements clause.

Its body still assigns mCommandManager. Because that field is WithEvents, assigning attaches ContextChangedHandler and passing Nothing still detaches it. Callers that reached InitCommandManager through IQDControl need a look, because they must now call it on the concrete type. Every control that claims IQDControl has to implement Cursor, which is why the tree, formula, view, grid and drop-down controls change together. A test should cast the task bar to IQDControl, set Cursor and check that MyBase.Cursor reflects it. It should also check that InitCommandManager still wires and unwires the context-changed handler.